The drawing-board tool controls still build their buttons from the old TalveLix.Component.BaseButton. They should use the V2 common BaseButton in YxFudao_PC.ComponentV2.Common, so buttons across the classroom UI look and behave consistently and the legacy component can eventually be retired.

This designer file declares two buttons, basebtn_Suspended and basebtn_Rotation, and InitializeComponent creates both as TalveLix.Component.BaseButton. Sibling drawing-board controls have the same pattern: the pen color and size pickers, the main toolbar, the media control, and the rotate/save/cancel/confirm panel. I want all of them moved to YxFudao_PC.ComponentV2.Common.BaseButton. I am using the fully qualified type name in both the field declarations and the constructor calls. That matches the designer's own style and avoids a using that would clash with TalveLix.Component, since both namespaces define BaseButton.

Type names alone don't make this work. The property assignments further down in InitializeComponent, such as images, hover states and text, still need a look to confirm the V2 button exposes the same members. Any code-behind that casts or subscribes to these buttons must also compile against the new type. Other controls keep their TalveLix types for now, for example SlideBar. A test should check that each control builds, that every button renders its images, and that clicks still fire the existing handlers.